The form test only counts the rows in the domains, pages, links and destinations grids. If a grid had the right number of rows but blank or wrong cells, it would still pass. The test should also check that the grids show the imported values, so a broken column binding gets caught.

Right now the test asserts `Rows.Count` of 2 for each of the four grids and then goes on to the green and red colouring of links. A grid whose rows are present but whose columns are unbound or empty would pass this. That gap matters because the underlying objects are changing elsewhere, for example how request details are stored and how `ValidatedBackLinkCount` is updated under a lock, and the display should be pinned down independently of those changes.

I'll add a small local `Func` that flattens every cell value of a named grid into strings with `Convert.ToString`, which also copes with null values. Then I'll assert with `Assert.Contains` on values I know: the domain "linker.test", the page URL in both the pages and links grids, and `project.BackLinkDestinations[0].URL` for destinations. Reading that last one from the project avoids hard-coding which destination comes first. Matching any cell keeps the test independent of column order.